When a Tomcat server entry's base URL is not an absolute URL, for example a bare host name without a scheme, displaying the entry breaks instead of producing a label. ToString should fall back to the raw base URL text in that case. Lists and log output should keep working for such configurations.

Today ToString starts from base.ToString(). When m_baseURL is non-empty it calls GetBaseURI() and formats the result as host:port. The conversion goes through GetBaseURI, and for input like a plain host name it probably throws, most likely a UriFormatException. ToString is called implicitly in bindings, list views and string formatting, so an exception there is especially disruptive. I could add a try/catch around GetBaseURI, but Uri.TryCreate with UriKind.Absolute states the intent directly and needs no exception handling. When it succeeds I keep the host:port format. When it fails I return m_baseURL unchanged, which is more informative than the type name. I still need to check whether GetBaseURI does any normalization that TryCreate would skip.

An empty or null base URL still yields base.ToString(). A test should cover three cases: a full URL giving host:port, a bare host name giving itself back unchanged, and an empty URL giving the type name. None of them should throw.